The path helpers in FilesManager only understand backslash separators. When a show file path uses forward slashes, as in "C:/Shows/Demo.scl", the name helper returns an empty string and the folder helper cannot find the directory part. Both should treat "/" the same as "\", so paths written either way give the right file name and folder.

Both helpers walk the character array backwards from the last index and stop at the first backslash. The first takes index y + 1, with length charArray.Length - y - 1, as the bare name. The second uses y + 1 as the length of the directory prefix, so the trailing separator is kept. A path that uses only forward slashes never matches, so the loop runs down to 0. For the name, index and length stay 0 and the result is empty. The folder helper fails the same way. The fix is to accept either "\" or "/" at the comparison in both loops and to update the comments to match. This keeps the existing behaviour, including the loop stopping before index 0, and avoids changing callers.

On mixed paths, whichever separator comes last wins, which is the behaviour wanted. Tests should cover "C:/Shows/Demo.scl", a mixed path, and a path with no separator, which still gives an empty result.